The chain transfer-out calls that the TransOut screens make through 027's API have no tests. The supplier-shop price rules are covered, but nothing checks how a transfer-out record or a branch-list lookup actually reaches the cloud server. I want a test that runs these calls against a real local server. It should confirm that the token and main code are sent, that the branch list is fetched only once and then reused, that a refused upload returns the server's code and message, and that special characters in the transfer number survive.

ApiTranOutServer is static. It reads its server address from appSettings under "ElralorServer" once, so it can't easily be pointed at a fake from inside the test process. A fixed port in the test config could collide with something else on the machine. So I'm adding a small LocalHost helper. It is an HttpListener on a free loopback port that answers through a reply function and records each request as "path?body". It runs the call in a fresh AppDomain whose copied config names that URL under the key, because the port is only known at run time. The outcome is returned as a string so nothing else has to marshal across the domain.

The test calls GetChainListByMainCode("M01") twice and then TransOutSendAdd. The list call should reach the server only once, with "token=" + Settings.Token + "&mainCode=M01" as its body. The second call should reuse the first answer, which is why I expect exactly two recorded requests. For TranOutAdd the server answers ResultCode "500" with the message "单号重复". That checks that the method still returns true, since the exchange itself worked, while handing back the 500 and the message unchanged. The screen relies on that code to roll back.

The transfer number "T&1" covers the form-encoding edge. Left raw, the ampersand would split the body. So I decode the recorded body, replacing '+' with a space and unescaping, and look for the JSON fragment "\"TranNo\":\"T&1\"". The branch list should also come back as a DataTable whose first row has CorpCode "B01".